A generic feedback control has two gaps. Its KNX group match only considers each state's hold command, so a state whose normal command writes to the watched group is never recognised. Also, choosing the 4-bit data type leaves the state list empty, and anything that later reads the first state throws. Both should work like the single-bit case.

In the matching routine, the loop over the state list returns true only when a state's hold_command belongs to a SysComp and MatchKnxCommand accepts it with hold_parameters and the group. The comment after the loop says the normal command is deliberately checked only for visu_state. In practice a state can send its value through normal_command alone, so unless that state is visu_state the control never reports that it touches that group. I'll add the same check for normal_command with normal_parameters inside the loop, keeping the null check and the exact GetType() comparison the hold branch uses, and update the comment since visu_state is now just one more place where both commands are checked.

UpdateStatesCollection clears _states and fills defaults by _datatype. _4bits is not listed in the switch, so the list stays empty, which the doc comment admits leads to callers reading states[0] and throwing. The smallest fix is to let _4bits fall through to the _bit case, which gives two default states with values 0 and 1. The user can add more from there. A test should check that switching to _4bits yields a non-empty list, and that a group referenced only by a state's normal_command now matches.